The scroll helpers on our rich text control keep the results of the SendMessage calls in local variables that nothing ever reads. The compiler and analyzers flag this as noise. The same kind of clutter shows up elsewhere in the DanceWizard code, for example in the color-to-brush converter. The code should read cleanly with no change in scrolling behaviour.

Both ScrollToLine-style logic (the method that works out a target point from GetFirstCharIndexFromLine) and ScrollFixedPercentage send message 0x04DD to read the current scroll point into a Point passed by ref. They adjust a point based on it, then send 0x04DE to set it. Each call's IntPtr return value goes into ptrWparam or ptrWparam2, and those variables are never used again. The useful output comes back through the ref Point, not the return value. So the assignments are dead, and they also suggest that the return value matters when it does not.

I'll drop the assignments and call SendMessage as a statement. I won't discard into `_`, because a plain call states the intent more clearly. The P/Invoke declaration stays as it is, since other callers may rely on its IntPtr return. Behaviour is the same: the same messages, the same ref point arithmetic, and the same zeroPoint offset. A quick check that scrolling to a line and scrolling by a fixed percentage still land in the same place is enough. The converter cleanup, which inlines the temporary colours, follows the same tidy-up spirit.